ConversionHistory reads and writes its two recording settings and its log files through helpers with unclear names (`_g1160._g1057`, `ElvaLin_g1061`, `_g982._g997`, `ElvaLin_g996`). Nobody can tell from a call site what they do without opening them, which makes this code hard to review and maintain. I want these calls to read as what they are: reading and saving a boolean setting, and writing or appending a whole file. Behaviour must stay exactly the same.

ConversionHistory exposes `RecordConversionProcess` and `RecordLastLinesParsed`. Both get and set a boolean under a string key with a default of false, through `_g1160`, which only forwards to `Common.AppSettings.GetBool` and `SetBool`. When `RecordConversionProcess` is on, each conversion step is appended to `ConversionProcessPath` as one UTF-8 line. That line holds the file name, or "snippet" when the name is empty, then the step and the milliseconds, ending in "\r\n". The lines last parsed are written whole to `LastLinesConvertedPath`. The file calls go through `_g982`, whose two members are thin wrappers over `File.WriteAllText` and `File.AppendAllText`. The only problem is naming; the logic is fine.

The code invites one alternative: drop `_g1160` and call `Common.AppSettings` directly. I would rather route the two properties through one clearly named settings manager with read and save methods. That keeps ConversionHistory talking to one settings layer. Whether that manager already exists or has to be added still needs a look. Either way the `_g1160` wrapper can go. For `_g982` I keep the class and give it and its methods names that say what they do. It has other callers, notably `Copyright` and `CommonConversion`, which write helper class files with a chosen UTF-8 encoding. Those must be renamed in the same change or the build breaks. The same cleanup also reaches other helpers, such as the numeric-text parsing class and the code-style class.

The keys, the false defaults, the UTF-8 encoding, the "\r\n" line ending and the "snippet" fallback must not change. A test should check three things. Both settings default to false and persist what is set. With process recording on, an empty file name produces an appended "snippet - step - N ms" line. The last-lines file is overwritten, not appended to.